On the project panel, the tab-dependent memory actions pick the wrong memory whenever some tab pages are hidden by the access level or re-added at the end. The selected page's identity should decide which memory a grid button acts on, not its current tab position.

Right now getTabNumber takes tabControl1.SelectedIndex and switches on it. That is the position among the pages currently added. When an access level hides tabs, every later page moves down an index. A page added back through ShowHideProjectTabs probably lands at the end. Either way the switch maps the selected page to the wrong name, and a button acts on the wrong memory. The old comment already admits this.

I will keep the switch and its cases and feed it a stable index instead. That index is the selected page's place in a fixed array of tabPage3, tabPage4, tabPage5, tabPage16, tabPage6, tabPage7, tabPage8, in the designer's order. The names the grid buttons in .3.cs expect then come out as before: tabPage6 is EXT. RAM and tabPage9 is FIFO DATA. Keying on SelectedTab rather than recalculating visible positions does not depend on which pages are added.

One edge case: a page outside the array gives -1 and should fall to whatever default case the switch has. That needs a look. A test should hide some tabs, show one with ShowHideProjectTabs, select it, and check that the button reads or writes the expected select code.